Clean up a few small readability problems in the asset valuation group applet without changing its behaviour. The doc comment on the `Info` field says it may be a struct "or null", which is misleading because a struct default is never null. Two local variables exist only to be passed straight on, once for the key conversion when loading by key and once for the child-applet message. The goal is code that reads more directly and describes itself accurately.

The `Info` field is initialised with `default(AssetValuationGroupAppletInfo)`, and its comment says it is the default "of a struct or null". The type is probably a struct, since the comment calls it one, so its default is a zero-initialised value and never null. The "or null" wording makes readers wonder whether a null check is needed before its page-name members are read for the page URLs. I am rewording the comment to state only that it is a struct default whose page-name members are read here. If `AssetValuationGroupAppletInfo` were a class, that comment would itself be wrong, so I still need to confirm its declaration.

In the load-by-key method, `objKey` goes through `Converter.CastToInt` into `oKey`, and `oKey` is assigned straight to `oAV.AssetValuationGroupKey` with no other use. I am inlining the call. The conversion now happens after the component lookup via `CompList.GetByID`, not before it. Both steps run inside the same try, so any exception from either still goes through that same handler. The only difference in a failure is which step throws first, if both would fail.

In the add path, `sAppletMessage` is simply a copy of `sDefaultMessage`, which is loaded from the local strings. I am passing `sDefaultMessage` directly as the message argument to `CallChildApplet`. The argument array keeps its order. Nothing outside this file should need changes. A test could check that the loaded group key matches the converted `objKey` and that the child applet receives the localized add message in the fourth position.